In levelFinished_new, the private flag that gates the one-shot finish check has a meaningless name, bool_degeri ("bool value"), which hides what it controls. It should be renamed to say that it guards the level-finish check, so readers can follow the Start/Update/finished() flow without working out its purpose. Behaviour must stay exactly the same.

Right now Start sets bool_degeri to true, Update calls finished() every frame while it is true, and deep inside finished() it is set to false only on the success path. Because of that, the finish screen and the star write happen once. The name only says it is a bool, so its role has to be pieced together from the comments. I am renaming it to bitis_kontrolu ("finish check"). Turkish stays consistent with the rest of the class, such as gameOver_objesi. I am not rewording the comments or changing the logic.

The field is private, so the rename touches only this class: the declaration, Start, Update and the reset in finished(). It is not serialized, so scenes and prefabs are unaffected. There is no new behaviour to test. I just need it to compile and to confirm the finish screen still appears only once.